Procedures are currently reported and updated as plain methods, so nothing downstream can tell a procedure's element apart from a method's. Procedures should get their own distinguishable element type. They must still be walked, parsed and generated exactly like methods, without errors.

Right now the walker lookup clears `IGNORE_ERRORS` from the requested `LanguageElementType` and looks the rest up in `TreeWalkerTypes`. If there is no match, it throws an `ArgumentException`. Once the language server passes a procedure value, defined as `METHOD` plus bit 29, that lookup would fail. This applies both on its own and combined with `IGNORE_ERRORS`.

I could register a second walker entry for the procedure value. I prefer to clear its distinguishing bit before the lookup. `PROCEDURE & ~METHOD` is exactly that bit, so the key falls back to `METHOD` and the mapping keeps a single source of truth. Per the enum's summary, bit 29 is otherwise unused, so clearing it should leave other types alone.

I still need to check a few things. Does `PROCEDURE | DECLARATION` reduce to a key the table knows? Do the new `INTERN_*` declaration values have walker entries, since their bit 24 is not stripped here? The modeling parser and generator switches also need matching cases. A test should pin down that a procedure, with and without `IGNORE_ERRORS`, yields the same walker type as `METHOD`, and that an unknown type still throws.